Torches mounted on a stand make no sound when they are lit or put out, unlike the other torches in the dungeon. They should play the same torch-on and torch-off sounds as the others so players get consistent audio feedback for the interaction.

The base light-source class keeps _offClip and _onClip as private fields and probably plays whichever one fits when the burning state changes. StandTorch overrides Init to load its own unlit sprite and animation frames, but it never assigns those clips, and a subclass cannot reach private fields anyway. So a stand torch probably switches its sprite and light with no sound. The simplest fix follows the pattern the file already uses for _unlitSprite: make the two clip fields protected and load "Sound/environment/torch-off" and "Sound/environment/torch-on" in StandTorch.Init. Other subclasses that override Init may have the same gap and are worth a look.

The test extends the existing torch test. It places a stand_torch on the map and waits one tick, then checks that the AudioSource clip is torch-on. It then uses the torch for "3s" and checks that it is no longer Burning and the clip is torch-off. Engine.Errors should stay empty.